When a certificate DTO is converted into a certificate model, the public key algorithm and hash algorithm strings look like "friendly name (OID)". For GOST algorithms, whose names are Russian, such as "ГОСТ Р 34.10-2012 для ключей подписи (1.2.643.7.1.1.1.1)", the resulting model does not carry the correct OIDs in PublicKeyInfo.AlgorithmOid and HashAlgorithms. The conversion should always produce the dotted OID given in the parentheses, whatever the friendly name is. GOST certificates are the main use case, so this needs to work.

The DTO extension code splits each value at the first " (". It then builds an Oid from the part before it, which is the friendly name, not the OID. The public key algorithm is handled this way, and so is each line of the CRLF-separated hash algorithm list. The existing test used "RSA (1.2.840.113549.1.1.1)" and "sha256 (...)" and asserted their dotted OIDs. That is probably because the platform can resolve such well-known English names back to their OIDs, which hid the bug. A Russian GOST name has no such lookup, so the value that reaches the model is wrong.

The fix is to take what follows " (", starting at parenIndex + 2, and trim the closing ')'. I do this in both places, the hash algorithm loop and the public key algorithm branch. The existing fallbacks stay as they are: when there is no " (" (parenIndex is not greater than 0), the whole string is still treated as the OID, so bare dotted values keep working. Using the friendly name and hoping it resolves is exactly what fails here, so the OID in parentheses is the only reliable source. One caveat remains: IndexOf finds the first " (", so a friendly name that itself contained " (" would still be split in the wrong place. The GOST names in use do not, but it is worth keeping in mind.

The test should use names that cannot be resolved, so I am switching it to the GOST strings. It should assert that AlgorithmOid is 1.2.643.7.1.1.1.1 and that HashAlgorithms holds 1.2.643.7.1.1.2.2 and 1.2.643.7.1.1.2.3 in order. A passing test then proves the OID really comes from inside the parentheses.